The YAML importer rejects legitimate points at the origin and lets malformed ones through. An annotation at (0, 0), a zero translation, or a rotation center at the world origin is thrown away, while a badly shaped coordinate reaches the node as a real value. A node whose "data" entry is not a map is processed as if it were null instead of being reported. The tween percentage is also parsed differently from the other numeric fields. The import should accept every valid stored value and refuse only input that truly fails to read.

Each point field in this reader uses Point3d.Origin as its failure sentinel. ReadPointCoords returns Unset on a bad shape, though, not Origin. That turns the check upside down. In the annotation "position" case and in "translation_vector", a genuine (0,0,0) is logged as an error and dropped, and the earlier translation stays. A malformed entry comes through as Unset. "rotation_center" has the same fault, so a center saved at the world origin is ignored.

For position and translation I will refuse on !IsValid, which probably catches Unset and NaN and lets the origin pass. The rotation center needs a different rule. An unset center is stored data, the node's default, so refusing Unset there would lose a value that was saved on purpose. I will refuse it only when X or Y is NaN. Z is not checked, and that has to be accepted as is. For "data", I will log and skip a non-mapping value up front so that ReadNodeData never receives null and `state` is left alone.

For tween_percent I will drop double.TryParse, which depends on the current culture, in favour of the ToDouble extension with a NaN default. I should still check that this helper parses the way the other numeric fields do. One side effect is that a literal "NaN" in the file is now refused too.

Tests should pin down these cases:
- An annotation and a translation at (0,0,0) are applied.
- Malformed coordinates log an error and change nothing.
- A rotation center of Unset is kept, and one whose coordinates do not parse is refused.
- A scalar "data" value logs an error and does not call ReadNodeData.
- A tween percentage written with a '.' decimal reads correctly under a culture that uses commas.